The conversion helper in RALDAREN.WinFramework.Common that maps a DataDetail to a DataCreate or DataUpdate is misspelled ExectionsConvertObject. The name should read correctly as an extensions helper everywhere it is used. Forms, modules and tests must keep building and behaving the same.

Every save path in this form calls ExectionsConvertObject.ConvertObject. When IsAdd is true, EditData becomes a DataCreate for bll.Create, and the result is added to DataSource. Otherwise EditData becomes a DataUpdate for bll.Update, and UpdateCurrentItem takes the result. Only the class name is wrong. The typo spreads to every caller, including the Inventory, Production, Financial and Databasic modules and the ERP.Tests project. Some callers use the fully qualified RALDAREN.WinFramework.Common form, so a search for the short name alone would miss them.

I'm renaming the class itself rather than adding a correctly spelled alias next to it. Two names for one helper would keep the typo alive. So every reference moves to ExtensionsConvertObject at the same time, including the qualified ones, or the build breaks. The generic arguments and the call behavior stay the same.

The Financial form's GridViewSettingl component has the same kind of misspelling and gets the same treatment, so its designer field and constructor must follow. Other files still need a search for leftovers. The existing ERP.Tests update-and-sync test should still pass once its qualified reference is updated, which confirms the conversion works as before.